Two explanatory comments in the query-building switch run well past the line width the rest of the file keeps. One is the note on the case 3 query, about rows with no client filter and the ABPGESSTA 'SP' join. The other is the note on the case 9 query, about REQ, the 'YCA' fallback and the blank placeholder columns. They are awkward to read side by side and show up as noise in reviews. Rewrap them so every line fits the usual width, with the wording left exactly as it is and no change to how the queries behave.

Case 3 builds a query over MDECK, ABKOPF and ABPOS with no client filter. Only ABPOS rows whose ABPGESSTA is 'SP' join, and LSLIEFNA comes back as EXTPRODUCER. Case 9 groups demand rows per client, type, material, variant, unit and colour reference. It sums ABARESMG into REQ, falls back to 'YCA' for SELLER and SELLERNAME, and emits blank COLOR, CDES and ASIZE columns. The comments above both queries describe this correctly. The only trouble is layout: one line in each block runs past the width without rewrapping. In case 3 the line ending "Only ABPOS rows with ABPGESSTA 'SP' join, and" is much longer than the lines around it. In case 9 the line ending "SELLER and" is also too long, which pushes every following line out of step.

The fix is to reflow each comment block as a whole paragraph at the width the neighbouring comments use. I move whole words between lines and keep every word, the punctuation and the order. For case 3 this means breaking before "rows with ABPGESSTA 'SP' join", so the last line carries the EXTPRODUCER clause. For case 9 the break falls after the REQ sentence. SELLER then starts its own line, and the later lines shift by a word or two until "placeholder columns." ends the block. I could simply split the one long line and leave the rest alone, but that leaves a ragged block, and the next edit would trigger the same problem. A full reflow is just as small and reads better.

What I must not touch is the CommandText strings. They are verbatim literals holding very long single-line SQL, and they break the width far worse than the comments. But wrapping them would change the text sent to Oracle. Added whitespace or line breaks inside a verbatim string would probably be harmless to the parser. Even so, that is a behavioural change to query text, and it does not belong in a tidy-up like this. The parameter lines that follow each query also stay as they are.

The same width problem turns up elsewhere in the project, so this belongs with a matching pass there. In the WASTKE update, the summary on UpdateWASTKE and the comment above its UPDATE text are rewrapped to the same width. That comment also gets a small wording fix, "one colour" in place of "a colour", which makes the point clearer. In this file I keep the wording as it is. Other long comments in this file may also need a look, though the two in cases 3 and 9 are the ones that clearly overflow.

The edge cases here are about keeping the text faithful. Quoted values such as 'SP' and 'YCA' have to stay whole on one line. Column names like ABARESMG, SELLERNAME and EXTPRODUCER must not be split. Each continuation line has to keep the same indentation and the "// " prefix, so the comment still sits aligned with the case body.

A test has nothing new in behaviour to pin down. What matters is that the build still compiles, and that the CommandText and the parameter setup for cases 3 and 9 are byte-for-byte unchanged. A reviewer should be able to confirm that the only differences are inside comment lines. Any test that captures the generated command text for these cases should keep passing without edits.